When the curve list fed to this split-at-intersections component contains empty or null items, the component fails instead of producing output. It should ignore missing curves and split whichever valid curves remain, so that gaps in a user's data tree do not break the definition.

Right now the component reads the curve list from input 0 and the tolerance from input 1. It then copies every entry's Value into a plain List<Curve>. The comment says the count includes nulls because nothing filters them. When an entry in lstCurve is null, reading lstCurve[i].Value dereferences null and throws before FenraRix.splitIntersectCurves is ever called.

The simplest fix is to check each goo wrapper for null inside the copy loop and skip it, so only real curves reach the split routine. I'll update the comment to match. n still counts raw entries, and the n > 0 check keeps its current meaning. One thing still needs a look. If every entry is null, curves ends up empty and splitIntersectCurves receives an empty list, and I should confirm it handles that. Any code that maps output indices back to input positions also probably needs checking, since skipped entries shift those indices. A test should pass a list with interleaved nulls and confirm the split result matches the result for the non-null curves alone.